Panels in a paneling or sheathing layer cannot yet be split around openings using per-opening offsets. Users want to set, separately for windows, doors and other openings, bands of opening widths and the offsets to use for each band, so panel joints land where they are needed. These settings belong to the part configuration. The plate view models are shared with the default frame configuration form, which has no such settings, so that form must keep working as it does today. While in this file, it should also drop imports it no longer uses.

In this form the plate view models come from a PlateVmsManager. It is built from the document, _defaultsFrameInfo, the event aggregator and the EnableFormulasForWoodElements flag from DefaultWallFrame.ToolsSettings. Create is then called with the beam cache, configuration type, structural material type and the types filter. The new opening-split settings live on the part configuration settings as OpeningsSettings, with Window, Door and Opening entries. The plate view models probably need them wherever panels are laid out. So I am giving the PlateVmsManager constructor one more argument to carry them, and every caller has to supply it.

This defaults form has no opening-split settings of its own. I could build an empty settings object here, but an empty object would look like real, deliberately empty settings. Passing null says plainly that this caller provides none. The cost is that the manager, and anything it passes the value on to, must handle null and fall back to the current behaviour. I still need to check every use inside the manager for that.

While editing the file I am also removing three imports that nothing here uses: the Wpf.Extensions.Commands namespace, the static import of the Joins localization keys, and the static import of TypeToolSettings. Unused static imports put extra names in scope and make this file harder to read. A test should confirm that the defaults form still builds plate view models, and that they behave as before, when the new argument is null. A second test should confirm that a caller passing real settings reaches them. Any other callers of the constructor still need to be found and updated.